The loop that decides which tables to offer for saving when layers are removed uses a loop variable named only `obj`, which hides that it is a layer key from `htLayerTypes`. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Today the loop walks `htLayerTypes.Keys`, casts each key to string to look the table up in `RegioApplication.Project.Layers`, and compares `GlobalOpenInstances` with the count stored under that key. Only when they are equal is the table added to `tables`. The name `obj` says nothing about what the variable holds. Nearby code is getting the same treatment, for example `num` becoming `valueCount`, so I am renaming it to `layerKey`. I am not changing the loop to use typed keys or dropping the casts. That would be a separate change, and it needs a check that every key really is a string.

The rename must keep the equality test and both `(string)` casts exactly as they are. Then the case the comment describes still works: a table open in 3 layers with 2 of them removed is not offered. A test could pin down both sides: with all instances removed the table is offered, and with only some removed it is not.